The statistics page checks the user's menu permissions before showing or selecting a report tab: sales summary, payment, product, inventory and group-buy orders. These checks still use the old menu permission keys. The permission set a user is granted now uses the new per-module naming, so the checks no longer match. Users who hold a statistics permission can be refused a report, and the default tab can be chosen wrongly. Each report tab should be gated by its own statistics permission under the current scheme, the same way member, order, settings and inventory screens are.

Today this view model gates report tabs in two places. The first is a switch over StaticsReportEnum that sets checkRes when IsCurrentUserHasMenu returns true for the key belonging to that report. The second is a block of regions that picks which entry starts checked. The keys in both places are COLLECTION_REPORT, PAYMENT_REPORT, COMMODITY_REPORT, INVENTORY_REPORT and CLUB_ORDER. These come from a naming style that the rest of the permission model is leaving behind. The member, order, settings and stock screens are all moving to keys of the form module_feature with a lowercase module prefix, such as member_transaction, order_inStore, settings_cashier and inventory_list. The statistics screen has to move with them, or its checks will look up keys that the granted menu set probably no longer carries.

The enum member names here are misleading, and I have to keep the mapping straight. The comments show that IncomeStatement is the summary (汇总), ProductData is payment (付款), InventoryData is product (商品) and CouponData is inventory (库存). So IncomeStatement goes to statistics_sales, ProductData to statistics_payment, InventoryData to statistics_product, CouponData to statistics_inventory, and ClubOrder to statistics_group. I will not rename the report enum or fix the comments in this pass. That would mix a UI refactor into a permission-key migration.

I also considered keeping the old MenuAuthKey members and translating them to the new names inside PermissionsManager. That would leave call sites untouched. But it creates two names for the same permission, and other screens are already being switched directly. It is cleaner to reference the new members by name everywhere and let the compiler flag any call site I miss once the old members are gone. The keys are probably matched against the granted menu set by name, so each enum member name has to equal the server identifier exactly, including its casing.

The behaviour around the checks must not move. ClubOrder still needs both the menu permission and a true CheckTuangGouStatus on the resolved cart view model, and a false status still overrides a granted permission. In the default-selection block, the regions still run in the order payment, product, inventory, group-buy. Each match still clears every Check flag before setting its own entry, so only the returned entry stays checked. The payment region also tests paValue.ReportEnum, and the others test only the permission. I am swapping keys and nothing else. I need to be careful to use the same key in the switch and in the matching region, because a mismatch there would let a tab be selected by default but refused on click.

Beyond this file, the MenuAuthKey definition itself needs the new members. The other callers in member reports, the member list, orders, settings and stock need their keys swapped too. Any remaining reference to the old names elsewhere, such as XAML bindings, menu tables or serialized configuration, still needs a look. The settings dictionary and the order menuDic also rely on their keys matching, so the same exact-name care applies there.

A test should take a user with a chosen set of granted menus and confirm three things. For each report enum, the check passes only when its statistics key is granted. ClubOrder fails when CheckTuangGouStatus is false, even with statistics_group granted. The default-checked entry is the one the region order implies for that permission set, for example only inventory granted leaves CouponData checked. A test that grants only one old key name and expects denial would confirm that nothing still depends on the retired names.